The flag passed to PopNavigationStackAsync goes by different names at different call sites: force in the team picker, animated or discard elsewhere. None of these says what the flag really controls, which is when the popped screen's view model gets disposed. Callers should use one clear name so the intent at each pop is obvious.

In the team picker, three commands pop the page with force: false before emitting on _actionSubject. Cancel always pops. Clear and Select pop only when _closeWhenValueSelected is set. The result is reported only after the awaited pop finishes, and I want to keep that order. The trouble is the label. Across the view models the same boolean is written as force, animated or discard, so someone reading a call site cannot tell what false means. The navigation service is taking a single parameter name, deferredViewModelDispose, that describes the real effect. Every named-argument caller has to follow. I am keeping the named form instead of switching to a positional false, because a bare boolean would hide the meaning again.

The value passed stays false, so behaviour should not change. I still need to check the service implementation to confirm that false means immediate disposal and not a different animation or discard setting. If it does not, those earlier names were misleading and their behaviour may need a closer look. PresentModalAsync's parameter is being renamed the same way at its callers. A test should confirm that each command awaits the pop before the result is emitted, and that the picker's view model is disposed when the pop completes.